The post-battle damage screen shown after arena, score ring, rob and mine battles shows nothing useful. The damage label is empty and the bar is always full. Players should see how much damage their side dealt in the battle just fought. The bar should show that damage as a share of both sides' damage combined. Without this, the screen has no purpose beyond an OK button.

Today BattleStatistic only keeps debug tables: damage dealt per attacking card and taken per defending card, keyed by card id, plus owner names, which OutputHit logs. Nothing keeps a total per side, so StateBattleAnalyzing clears the label and sets fillAmount to 1. I could add up mDealt by side, but those tables are keyed by card and, as far as I can tell, are only reset when OutputHit runs. Their lifetime is tied to logging rather than to the battle. So in the hit-recording path I count damage taken per side. When the defender's side is Enemy it goes to the enemy's total, and anything else goes to ours. The damage a side dealt is then what the other side took.

To scope the totals to one battle, I remember the BattleManager.share the counts belong to. When a hit arrives under a different manager, I reset both totals. When the screen asks while share differs from the remembered one, it gets 0, so stale numbers from an earlier battle never show. The screen guards against a zero total by showing an empty bar rather than dividing by zero. The PvP test, on a lost arena battle, should check that the label parses to a positive number and the fill lies strictly between 0 and 1, since both sides dealt damage.